Asking for the current scene's name throws a null reference error whenever the current scene has no loaded GameObject, for example while it is still loading or after its asset was not found. Callers should get an empty name in that case instead of a crash.

Right now GetCurrentSceneName reads GetCurrentScene().GetSceneObj().name directly. It assumes the scene object always exists. That does not hold before loading finishes. It also does not hold when the asset lookup fails: the object loader now only instantiates when the asset is found, so its GameObject stays null. Any caller that logs or compares the scene name then fails with a null reference. The fix belongs here, in the one place that turns the scene into a name, so callers do not each need their own guard.

I'll keep the GameObject in a local and compare it with == null rather than using a null-conditional. The == operator on UnityEngine.Object also treats destroyed objects as null, and ?. would miss those. The missing case returns string.Empty, not null, so string comparisons in callers keep working. I'll also update the class summary to say the name is empty while there is no object. A test should check both cases: a scene with no loaded object yields an empty string, and a loaded scene yields its GameObject's name.